The part of the `MaskNar` order screen that holds the printing logic (`PecatiTekObjekt` and what follows) opens with a long block of field and control declarations. That block mixes settings, state and `WithEvents` controls, with tabs and spaces mixed as well, so the file is hard to read and maintain. I want these declarations kept out of this part of the partial class, with the order screen building and behaving exactly as it does now.

Right now this part of the partial `MaskNar` class declares many members before `PecatiTekObjekt`. There are order settings such as `PecNaracPoLok`, `KontrPovNarKup`, `NarBezVredn` and `FixniCeniNar`, and private defaults such as `bDefOe`, `bDefNar` and `bDefNar2`. There is the print override pair `bacPecOeDok`/`bKolkuPecOeDok` with its summary comment. There are also the `WithEvents` controls (`txtDatum_dok`, `lstObj`, `txtSifra_kup`, `cmdScanpal` and others) and `MojNar As BazaNaracki`. The code in this file and elsewhere still uses all of them, so I can't simply drop them. Because the class is `Partial`, they probably belong together with the other declarations in another part of the class, and I still need to check where that is. I'll make sure each one is declared exactly once there.

When I move them, I have to keep every access modifier as it is (Public, Friend, Protected, Private), because subclasses or other code may rely on that visibility. `WithEvents` must stay on each control that has it and on `MojNar`, or the `Handles` clauses stop binding. I'll also keep the summary on `bacPecOeDok` that says printing uses those documents when `bKolkuPecOeDok` is above zero. The tests are these: the project compiles with no duplicate or missing members, the event handlers on the moved controls still fire, and printing with `bKolkuPecOeDok` above zero still prints the listed documents instead of the current order.